The accounting report classes, including this tax-key journal report, refer to the report interface enums by names that disagree with each other and with the interface. Each class has its own spelling for alignment, page size and info-string values. As a result the reports probably do not build against the current interface. Where they do, the tax-key group heading may never match, and the page size may differ from report to report. All of these reports should use the interface's own member names, show the tax-key group caption, and page at the reporting page size.

This report builds a tax-key journal. `goGetRptHeader` declares nine columns: Datum, Belegnr., Buchungstext, Konto and Gegenkonto left-aligned, then Netto, Steuer, Brutto and Wkz right-aligned. The two footer methods, the grand total and the per-group total, each emit five leading cells with the label in the third position, followed by three formatted sums and the currency unit. `gsGetRptInfoString` returns the group caption built from the tax key passed as the group value. The body method and the page-count method both size their pages through `Settings.glGetPageSize`. Every one of these touches an interface enum, and the member names used here are `wfRptInfo_Header`, `AlignLeft`/`AlignRight` and `wfEnumPageSize.Printing`.

The sibling reports spell the same concepts as `wfGroupCaption`, `GroupHeaderString`, `wfRightAligned`, `Left`/`Right`/`Center`, `wfPageSizeHuge` and `ReportPage`. These cannot all be members of one enum. The consistent set that fits the interface's naming pattern is `wfRptInfoGroupHeader`, `wfEnumAlignsLeft`/`wfEnumAlignsRight`/`wfEnumAlignsCenter` and `wfPageSizeReporting`, so I am aligning every report on those. I still need to confirm against the enum declarations in `wfIRptInterface.PublicEnums` and `Sys.Main.PublicEnums` that these are the defined members. The info-string case is the one that matters beyond compiling. If the comparison in `gsGetRptInfoString` names a value the framework never passes, the method falls through and the tax-key group heading is never produced.

I considered adding aliases to the enums so the old spellings keep working. That would make the inconsistency permanent, and it would hide which value is actually meant. For page size it would also blur the fact that "Huge", "Printing" and "ReportPage" may not even mean the same size. Renaming at the call sites keeps the interface as the single source of truth. The arguments themselves stay as they are: widths, captions, the `""` tooltip and the trailing 4 or 0 on the amount and currency columns.

Page size needs care. The body method and the count method in this file must agree, or the page count and the actual pages drift apart. I am switching both to `wfPageSizeReporting` together. The report that used `wfPageSizeHuge` may now get fewer or more rows per page than before. Its row-repeat logic relies on adjacent rows of one session position, and a page boundary can split those, so that is worth a look. The ordering by `jt.TaxKey, j.BookingDate, j.PosID` is unchanged, which keeps groups contiguous across pages.

The other changed reports get the same mechanical treatment: alignment members in headers and footers, the group-header info string, and page-size constants. The third report's header also uses a Center alignment for the document-flag column, which maps to `wfEnumAlignsCenter`. I should search the rest of the project for any remaining uses of the old spellings. Any that remain would fail to build or silently miss a comparison.

For tests, the first check is that every report builds against the interface. Then `gsGetRptInfoString` called with the group-header value should return the translated tax-key caption for a given `RptGroupValue`, and an empty string for other values. Header and footer alignment should come out as declared: the amount columns right-aligned and the text columns left-aligned. The footer cell count should match the header's visible columns when the aggregate returns a row. Finally, the page count from the count method should agree with the number of pages the body method actually yields at the reporting page size.